In the document screen, scans only register when the scanner reports them as item barcodes. Codes reported as any other type are silently dropped, so the user's scan seems to do nothing. Every scanned code should be handled. The filter spinner should also list "entered" before "remaining".

BarcodeScanned in this document fragment passes the code to HandleBarcodeScanned only when type equals BarcodeType.Item. Any other reported type falls through with no feedback. The new item lookup fragment already handles every scan the same way, whatever the type, and lets its own lookup decide what the code means. I'll do the same here and drop the type check, so all codes reach HandleBarcodeScanned. HandleBarcodeScanned probably copes with a code that matches no line, but I still need to check how it responds to one, because non-item codes will now arrive there. A test should show that a scan with a non-item BarcodeType still ends up in HandleBarcodeScanned.

The filter list in filterNames should read all, entered, remaining. Swapping the two entries moves the spinner positions. Any selection handler that maps position to filter mode, and any saved selection index, needs a look so that position 1 now means entered and position 2 means remaining. A test should pin that mapping down.